Some day-to-day game state is wrong in the test harness. Advancing a day with no black-ore mines corrupts the 土豪金, 神铁 and 赤钻 counts instead of leaving them alone. The home-page helper object is kept alive for the whole session rather than belonging to the 主页 scene. I also want tests to check that:

- a save restores more than the day and stamina;
- income from a first-life bonus does not carry into the next life;
- the map button from the home page really lands on 主页.

Players should see stable resources and correct money after these transitions.

In 每天挖矿, black ore is split into 每天土豪金, 每天神铁 and 每天赤钻 on every run. The split draws two random values from ranges based on 黑矿总数, and the remainder becomes 赤钻. When 黑矿总数 is zero the ranges collapse. The first draw cannot be below 1, so the remainder cannot come out as zero and may go negative. A player with no black mines then gets non-zero daily amounts of those three resources each day. The fix is to run the random split only when 黑矿总数 is above zero and otherwise set all three daily values to 0. I prefer that to clamping the ranges. The zero case has one obvious answer, and the positive case can stay exactly as it is.

In the host, 前往主页变量 is created once at startup and marked DontDestroyOnLoad, next to 保存数据1. That makes it a session-long singleton, even though it probably belongs to the home scene. I want it to be an ordinary behaviour: created at begin and dropped with its scene like the rest. After each scene change, once DropScene runs, the host should create a fresh one whenever the loaded scene is 主页. That way a visit to the home page gets its own instance instead of reusing stale state. I still need to check that nothing else relies on it surviving other scene loads.

On the test side, the basic new-game/next-day test overlaps with the income test, so I'll fold its day-display checks into the income test. The income test should also check the money text, which is "130" after one 路边摊a, and seed 土豪金, 神铁 and 赤钻 to 5 each. With no black mines they must still be 5 after the next day.

The home-page test should start a new game, click 前往主页, and check that the money text reads empty. It should then click 地图 and check that 主页 is loaded. The save/load test should also set and restore tudou, 仓库, 富可敌国, 文员 and 主持人. The rebirth test sets 孩子程序员a and 孩子智商 and recomputes 计算属性 in the first life. After rebirth it recomputes attributes and daily income and advances a day, and money should be exactly 100. That shows the child-programmer income does not carry over; if it does, the rebirth reset probably needs another look.